Three server features have no end-to-end coverage against a running core server: forwarding a remote log entry and reading it back from administration events, serving user data provider schemas from their folder, and the scheduled purges of expired auth tokens and bad-login records. The remote logging path also looks broken. LogToServer hands the REST client a null completion callback, which probably fails when the response comes back. I want LogToServer to work as fire-and-forget, and I want tests that show each of these three features works through the real server and container.

LogToServer in the administration service builds a REST request to the admin log endpoint and calls client.PostAsync(request, null). Its comment says the null callback means the response is never examined. RestSharp probably invokes the callback when the response arrives, so a null there likely throws on the completion path and not at the call site. That would explain why a forwarded entry may never show up for the caller. The intent is fire-and-forget, so I will pass an empty callback that accepts the response and handle and does nothing. I will also fix the comment to say "empty callback". Failures still never reach the caller, which matches the stated design.

To prove the path end to end, the test logs through the resolved IAdministrationService and then reads back with RequestLogEntries. RequestLogEntries serves from the in-memory log target. The test harness builds the server without running OnStart, and OnStart is what registers that target. So the CoreServer fixture constructor has to set it up itself. It creates a MemoryQueueTarget named "memory" with a simple longdate/level/logger/message layout and creates a LoggingConfiguration if none exists. It adds a rule for "Velrania*" at Info and calls ReconfigExistingLoggers. I considered calling OnStart instead, but that probably drags in SSL, scheduling and hosting concerns the fixture already handles by hand.

The send is asynchronous, so the test cannot assert right after LogToServer returns. It polls up to 50 times with a 100 ms sleep and looks for an entry whose message matches a unique GUID-suffixed string. Then it asserts that the logger is "Velrania.ControlPanel" and the level is "Info". The logger name has to match the "Velrania*" rule, or the entry would be filtered out and the test would time out on a null.

For user data provider schemas, the test writes a file into a "dataproviderschemas" folder under the base directory. For the content it takes the shipped OdbcPostgreSql.xml from the server project's resources and changes its id from odbcpostgresql to mypostgresql. It then GETs administration/userdataproviderschemas and expects OK with exactly one schema whose Id is mypostgresql. Single() also pins down that built-in schemas are not mixed into the user list. One edge case: the folder persists across runs, and a stray extra file there would break Single. The relative path up four levels to the resource file also depends on the test output layout, so I need to confirm it resolves in our build.

For the purges, I store one AuthenticationToken created an hour ago and one with default creation. Before running the job I query the AuthTokensByExpiration index with WaitForNonStaleResults, because the purge almost certainly queries that index and would otherwise see nothing. A failed auth/validate with admin/wrong creates a bad-login document, and I assert one exists under the "badlogin/" prefix before purging. Then I resolve PurgeExpiredAuthTokensJob and run it with a null context. I also resolve PurgeBadLoginsJob and call Execute(0). What the 0 argument means still needs a look, though it is probably an age threshold that makes every record eligible.

Afterwards the test asserts that the expired token is gone, the fresh token remains, and no "badlogin/" documents are left. Checking the fresh token matters as much as checking the deletion, because it shows the job removes only expired entries and does not wipe the collection. The new tests need usings for System.IO, System.Threading, NLog and its config and layouts, the data provider and logging namespaces, and the jobs namespace. The System.Security using goes.